The bonus-level code has small readability clutter. Throwaway locals are declared only to be used once on the next line, and some calls fetch a component from an object that already is that component. I want these tidied so the code reads directly, with no change in behavior.

In BonusLoadControl, two places hide the current entry of m_axisArr. Each one casts the entry to a GameObject, stores it in a local named obj, and calls SetActive(false) on it. The first uses index 0 and the second uses m_axisIndex. The local adds nothing, so I fold the cast and the call into one expression. The Count guards and the m_axisIndex++ stay exactly as they are. The cast still throws if an entry isn't a GameObject, same as now. I'm not switching m_axisArr to a typed list, because that would touch every place that fills it, and that needs a separate look.

The same tidy-up goes into the related bonus scripts in the same pass. It covers single-use locals around material colors, ReadTxt, Lerp and int.Parse. It also drops GetComponent calls on values that are already BonusBasicShowModule or PeperUiItem. There is no new logic to test. The existing bonus flow should behave the same: axes are hidden in order and m_axisIndex advances by one per call.